The attendance forms that build column widths in an ArrayList and pass it straight to the grid's ColumnsSize no longer match what that method accepts. Callers need to hand over a plain integer array of widths. The column layout must stay the same, so the grids still show the same column widths.

Each attendance form builds an untyped ArrayList of widths. It starts with 80 and 80 for the ID and name columns, adds one 50 for every remaining column in _dataSetPersonAtt.Tables[0], and passes the whole ArrayList to dimodeDataGridViewPersonAtt.ColumnsSize. The related calls, such as ColumnsLabelText used by DvHistoryEdu, now appear to take typed arrays, int[] for sizes and string[] for labels. The ArrayList argument probably no longer fits. I could rewrite each builder as a List<int>, but that touches more lines in many forms. Converting at the call site with ToArray(typeof(int)) and a cast to int[] keeps every list-building loop as it is. It also keeps the widths in the same order and count.

The values are boxed ints added through AddRange and Add. ToArray(typeof(int)) should therefore succeed without an invalid cast. The same edit is needed at every ColumnsSize and ColumnsLabelText call across the attendance and personal-record forms. A quick test should open a form whose table has more than two columns and check that the widths are 80, 80, then 50 for each remaining column.